The overview list services have no shared way to narrow a work schedule overview to what a particular service handles. The publish-assign service needs to show the overview without the published shift's entries, so only the remaining schedule appears for assignment. Other services should keep receiving the full overview.

The base class in Calmeria.Service.Staffing.WorkSchedule has helpers such as ListWorkScheduleOverviews and CallChangeListenerAndSaveDataMonitor. It has nothing that lets a derived service trim the overview it returns. WorkScheduleOverviewPublishAssignService derives from WorkScheduleOverviewListService and wants to strip the entries of a published shift and then drop empty rows. Callers would then have to know about that service specifically. I'd rather add a public virtual FilterOverview on the base that returns the overview unchanged. Callers can use it on any list service, and only the publish-assign service overrides it. An abstract method would force every subclass to implement a no-op, and a filter parameter on the listing methods would spread through many signatures.

The override needs to know which shift to strip. So the publish-assign service gets a Context property of type WorkScheduleOverviewPublishedShift, and I still need to check how it behaves when Context is unset. Tests should cover two things. First, the base implementation returns the same instance untouched. Second, the override removes only the published shift's entries and drops rows left empty.